The gacha history text compares each drawn card's type against a gacha-only card type enum. The card type enum now also carries the gacha names for duplicate outcomes. History should classify new, limit-broken and converted cards against that one shared definition, so the two cannot drift apart.

Right now the loop over data.CardList builds the history text with a StringBuilder. It checks CardType against (int)GachaCardType.NewCard, UpdateCard and LimitOverCard, and picks the NewCard, LimitUpCard or LimitOverCard localized format for each. The Card.CardType enum already has New = 1, Limit and LimitOver. It now also gains Item and aliases such as Dup and DupBefore, which name the same values for the gacha. Two enums for the same server field invite mismatch. So I compare against Card.CardType.New, Limit and LimitOver, and each branch keeps its existing format string and arguments.

I am not adding a branch for Item here, so an item entry still falls through and appends nothing. I should check whether GachaCardType has other users, and whether its values really line up with Card.CardType, before removing it. A test should feed card_type 1, 2 and 3 and check that each gives the matching text.